Skill tests currently give the hero magic by writing item ids straight into the saved backpack. They rebuild the starting kit by hand and save before entering the dungeon. No player gets spells that way. A player researches a spell at the mage in town and drags it from the mage's list onto a magic slot. Because the tests skip that route, they can pass while the real equipping path is broken. The helper that sets up these tests should equip spells the way a player does, through the town mage. It should keep the same signature and still wait for MagicManager to pick the skills.

Right now Enter calls Play.Start and then reaches into PersistenceData's SaveData.PlyPack. It loads PlayerStatsSO and calls the three InitBackpackItemsTEMP methods to copy the starting kit, as the old comment says BackpackLogic gives it. Then it writes each magic id into InventorySlots[2 + i] and saves. This copies BackpackLogic's setup by hand and skips the mage screen, the drag onto the slot, and whatever checks the slot applies. TownTests' T24_B4 now covers that whole path, and the start's drag command can move items by name. So the skill tests should go through the same route.

I'll let the loading scene hand over to the town by running the engine 3.5 seconds, which matches the wait used in the start tests. Waiting out a research would cost minutes of the clock for every spell in every skill test. So I'll mark each id as unlocked with SetMagicUnlocked(id, true, false). The research flow itself stays covered once in T24_B4, and the doc comment should point there. After that I go to the mage with TownTests.Go("OnTownMageBtnClick"), tap MageContainer.MageShowShop, and run "drag Spell<id> InventorySlot<2+i>" for each id.

The drag reply has to contain "holds <id>". An unresearched spell reports "holds nothing", so a failed equip stops right here instead of surfacing later as a wrong skill on the board. Slot numbering starts at 2, as before. I probably need a separate slot per spell, since T24_B4 shows a spell moving when it is dragged onto a second slot. I still need to check that the mage screen doesn't have to be closed before the dungeon is built. T24_B4 taps MageHideShop before entering, while this helper goes straight on to Floor.Dungeon.